When the leveler loop sees that measurement has stopped, it sends the stop command and then releases control of the device. If either that exchange or the release fails, the control is never actually given back, and nothing retries it: neither the next cycle nor the cleanup at the end. The device can stay claimed. The release should keep being attempted until it really succeeds, so that a transient failure cannot leave the device held.

Today NextCommand sets controlling to false as soon as it decides to send the stop command: zero gain, StateMeasurementStopped, plus the release flag. The loop then calls channel.Exchange and, if release is set, channel.Release. If Exchange or Release throws after that, controlling is already false. The next cycle takes the not-controlling path and only sends an empty command. The finally block also checks controlling, so it does not release either. The existing comment already admits this gap. The cause is that the flag is cleared before anything has actually happened on the channel.

My fix is to stop clearing controlling inside NextCommand. The caller clears it, and only right after channel.Release completes. A failure anywhere before that leaves controlling true, so the next cycle sends the stop command and release again, and the finally block still sees that control is held. I keep the ref parameter because NextCommand still sets controlling when measuring starts again. The doc comment and the inline comments need updating to describe the new contract.

One side effect: after a failed release, the stop command is sent again. That looks harmless, since it only sets zero gain and the stopped state. A test should fail Exchange, and separately fail Release, on the stop transition. It should then check that a release is attempted on the following cycle or in the finally block, and that a successful release happens only once.